When the player leaves stealth mode, switches weapons, re-enters and leaves stealth again, then attacks, the animator's Blend value does not return to 0. The stale stealth blend carries into later movement and attacks, so it has to be fully reset whenever stealth ends.

When stealth is turned off, the controller sets PlayerState to Unarmed, sets the animator's "Blend" float to 0 and re-enables the stealth buttons. It does not reset the BlendValue field, though. Other code probably pushes BlendValue back into the animator during attacks or weapon changes, so the old stealth value of 1 can come back later. The fix I want is to zero BlendValue in the same place the animator float is zeroed, so the field and the animator stay in sync. I don't want to patch every place that reads the field.

In the same class, the stealth-attack collision check is wrong. It compares a Transform (root) against Stealth_Aim, and it joins the two comparisons with ||, which makes it always true and stops stealth attacks too early. It should compare root.gameObject and use &&. The test should set the weapon pref, then run off/weapon-change twice/on/off, attack and release, and assert that Blend is 0.